Opening the user or credential editor from the graph view builds an EditUserViewModel by passing a null user provider that has to be cast to IUserProvider. The cast is clutter at every call site. Callers should be able to pass a plain null and still get the same editor.

When the selected vertex is a user, and also when it is a credential, this view model creates an EditUserViewModel from screen, user, a null IUserProvider, 1 and false. In the credential case it then reads SelectedItem as an IManageUserCredentialsViewModel. The explicit (IUserProvider)null probably exists only to pick one constructor overload over another whose third parameter also accepts null. Since no other file is changing, I need to confirm that the EditUserViewModel constructors leave just one overload that a bare null in the third position can bind to. If two overloads still match, the call is ambiguous and will not compile.

I am keeping the arguments and their order exactly as they are, so both branches should construct the same editor as before. A test should open both the user and the credential vertex and check two things: the navigation to the user editor still happens, and in the credential case SelectedItem is still an IManageUserCredentialsViewModel.